The mystery shop item compares reward types against bare numbers such as 98000001, 98000002 and 98000003. The affordability check for black market exchanges and the cost icon choice both rely on them. Nobody can tell at a glance which currency each number means, and they could drift from the project's currency definitions. These checks should name the currencies they mean, with behaviour unchanged.

Today two places in MysteryShopItem branch on itemConf.rewards[0].type using raw ids. The exchange path treats 98000001 as gold, so it compares against ViewUser.gold, and any other type compares against ViewUser.mojo. The icon path sets "icon_gold" for 98000001 and "icon_mojo" for 98000002 or 98000003. For any other type it leaves the existing sprite alone. The project already has a GlobalType enum, and I expect its Gold, Mojo and BindMojo members to carry exactly these ids. Before swapping, I need to confirm that mapping, since a mismatch would silently change which balance gets checked.

I'm casting the enum to int at each comparison rather than adding local constants. That way the currency ids live in one place the rest of the code probably already uses, and the type field stays an int. The logic shape stays identical. Non-gold types still fall through to mojo in the affordability check, and unknown types still keep the old icon. A test should pin that a gold-typed reward checks gold and shows the gold icon, that both mojo variants show the mojo icon, and that other types leave the sprite unchanged.